The language picker writes bare numbers (0, 1, 2) into IdiomaInt. The Android exit check compares against a hand-typed "Android" string. Both are easy to get wrong and hard to read. They should use the project's named language values and the framework's platform constant, and behaviour should not change.

Right now, tapping ImgAleman, ImgIngles or ImgCastellano sets GlobalVars.Configuracion.IdiomaInt to 2, 1 or 0. The only link between each number and its language is which image was tapped. Further down, after the notice, the page calls System.Environment.Exit(0) only when Device.RuntimePlatform equals the literal "Android". On other platforms it pops the navigation stack. I want to switch to casts from the Idiomas enum and to Device.Android, so the intent is visible and a typo in the string can't slip through silently. I could add my own constants instead, but the enum already names these languages, so I'll reuse it.

Before I do this, I need to confirm that Idiomas.Castellano, Ingles and Aleman really map to 0, 1 and 2. If they don't, stored settings and anything that reads IdiomaInt, such as GetText(IdiomaInt), would break. Device.Android should equal "Android", so the exit path should stay the same. This is part of a wider readability pass across the views. For a test, I'd have each image tap produce the same IdiomaInt value as before, and Android still exit while other platforms only pop.